The register and unregister methods for the join, left, game-started and game-ended notifies each rebuild the session event handler inline from the caller's notify. That is eight copies of the same conversion. Unregistering only works if the handler it builds is equal to the one built at registration, and nothing keeps the copies in step. I want that conversion in one place, so every notify type is turned into its event handler the same way. A notify registered and later unregistered, even through a freshly created delegate of the same method, must then reliably come off the event.

Today each of the eight methods (RegisterJoinNotify, RegisterLeftNotify, RegisterGameStartNotify, RegisterGameEndNotify and their UnRegister counterparts) checks that networkSession is not null. It then takes the caller's notify delegate, reads its Method and Target, and calls CreateDelegate to get an EventHandler of the right event-args type. It adds that handler to, or removes it from, the matching session event. The notify types are our own delegate types, so they cannot be added to the EventHandler events directly, and this rebinding step is what bridges them.

Removal depends on delegate equality. The event's remove accessor only drops a handler equal to one already attached, and two delegates compare equal when they share method and target. Unregistering therefore works only because the unregister path rebuilds the handler exactly as the register path did. With the conversion written out eight times, someone could later change one side, for example binding differently or choosing a different target. Removal would then quietly stop matching, and the old notify would keep firing. That is the fragility I want to remove.

I'll add one private static generic helper, parameterised on the event-args type, that takes the notify as a plain Delegate and returns the EventHandler built from its Method and Target. A comment will state the equality guarantee that both paths depend on. I considered keeping typed wrapper lambdas instead. A new lambda per call would never compare equal to the one registered earlier, so unregistering would break. Rebinding the underlying method to its target is the approach that keeps equality, and the helper just makes it the only path. Each method keeps its null check on networkSession and keeps which event it touches. Only the handler construction moves into the helper.

Behaviour for the awkward inputs stays as it is now. Static methods have a null Target, and CreateDelegate handles that. Lambdas bind to their closure object, so the same closure instance still matches, while a different closure instance would not match, as today. A null notify still fails when its Method is read. The notify signatures must remain compatible with EventHandler of the given args type for CreateDelegate to succeed. That holds for the existing types, and the helper's generic parameter doesn't change it. No callers need to change, since the public signatures are identical.

A test should register a notify, then unregister it through a separately constructed delegate of the same method and target. Raising the event afterwards must not invoke it. A test that registers without unregistering should see it invoked once. Doing this needs an active networkSession or a way to raise its events, so that setup still needs a look. One case per notify type would catch a helper call made with the wrong args type.